Two problems come up when saving camera photos as JPEG. If encoding or writing the file fails, the "saving" loading overlay never goes away and stays on screen. If two photos are taken within the same second, the second one silently overwrites the first, because both get the same timestamp name. Both photos should be kept, and the overlay should always close.

SaveJpg shows a LoadingAnimationViewModel through Global.Overlay, then encodes the bitmap with JpegBitmapEncoder into a MemoryStream and writes it with File.WriteAllBytes. Only after that does it call picSaveViewModel.Close(). Any exception from BitmapFrame.Create, encoder.Save or the file write (a locked file, a full disk, a missing folder) skips the Close call, so the overlay probably stays up and blocks the UI. I wrap the encoding and writing in try/finally, with Close in the finally block. I don't catch anything, so the caller still sees the exception and can report it. The overlay just gets cleaned up either way.

The naming method builds "Foto" plus a timestamp with one-second resolution and ".jpg" under pfad. Taking photos quickly gives the same name twice, and File.WriteAllBytes replaces the earlier file. I could add milliseconds to the timestamp, but that changes the name format users see and still doesn't promise a unique name. Instead I keep the current name when it is free and, when the file already exists, append " (2)", " (3)" and so on until I find an unused name. A test should cover both cases. Saving twice with the same stamp should produce two distinct files. A failing write should still close the overlay and rethrow the exception.